When the spreadsheet path box is empty and the user clicks to validate the sheet, the app does not show the friendly "Selecione o Caminho do arquivo" error. The failure escapes the handler and can take down the Home window. The user should instead see that message in the usual "Erro" box, see the connection-failed status on the label, and keep Home open. Importing with an empty path should behave the same way.

In btnValidateSheet_Click the Excel object is built from txtSheetPath.Text before the try block. With an empty path the constructor probably throws, probably with the "Selecione o Caminho do arquivo" message, and that exception never reaches the handler's catch. So the user gets no error box and no status text, and the form can go down with an unhandled exception. btnImport_Click has the same shape: the Excel is built before its try. I'll move construction inside the try in both handlers so the existing catch, which I expect to show the "Erro" box and set lblStatConnectionExcel to "Erro na conexão, selecione a planilha correta!", deals with it. I could check for an empty path up front instead, but that would duplicate whatever the constructor already checks. Moving the call keeps one source of truth.

The catch is that in the validate handler, excel can now be null when the finally runs, so the Dispose there has to become excel?.Dispose(). In the import handler the variable goes inside the try, so its use further down needs a look. The test switches to the tab at index 1, clears the path, clicks the button, and uses a Timer to find the form titled "Erro". Mono keeps the box text in a private msgbox_text field, so I read it by reflection and close the box. Then I assert the exact message, the label text, and that Home is still in Application.OpenForms.